The plot code names sampling modes inconsistently. Frequency-axis spectra use SamplingMode.Frequency, while other plots use Time, Waveform or Asynchronous for the same fixed-rate case, and Orders or OrderDomain for order tracking. The two kinds of sampling should each have one consistent name across the plot code.

When the spectrum's XDimensionType is Frequency, this code picks SamplingMode.Frequency. When it is Orders, it picks SamplingMode.Orders. Any other dimension throws NotSupportedException. The sampling mode enum is being consolidated so that fixed-rate acquisition is FixedFrequency and order-tracked acquisition is OrderTracked. Other plot helpers already move from Time, Waveform and Asynchronous to FixedFrequency, and from OrderDomain to OrderTracked. The old members probably no longer exist, so this file has to follow.

The mapping keeps its shape. Frequency goes to FixedFrequency, Orders goes to OrderTracked, and the exception branch for other dimensions stays as it is. It is a rename, not a change in behaviour. I won't add a separate translation layer, because the other callers switch to the new names directly. A test should check that a Frequency spectrum yields FixedFrequency, an Orders spectrum yields OrderTracked, and any other dimension still throws.